The fiscal data classes for agency fund programs, their fiscal periods, the county budgets under those periods, and the master funding programs cannot load anything from the database. They only wrap data that some other code has already fetched. The server therefore has no way to fill them on request. I want each one to load itself from its stored procedure, with the filters the screens need: record keys, an active-only flag, an agency-only flag where it applies, and a date window for fiscal periods and agency fund programs. This should match the way the other supporting-data classes are being made to load.

Today AFPFiscalCountyBudgets, AFPFiscal, AgencyFundPrograms and MasterFundingPrograms all inherit Base, but they have nothing beyond constructors. The constructors either start empty, take a DataTable, or hold a single DataRow. No method in these classes talks to the database. Any code that wants fiscal data has to build the table somewhere else and pass it in. That breaks down now that the sibling classes (FundPrograms, FundClaimTypes, AgencyActions, AgencyLocations and others) are each getting a load method of their own.

I plan to follow the same shape the siblings use. Each class gets a LoadExisting that takes a command from getRoeCommand, sets CommandText to the matching stored procedure, adds typed parameters, and hands the command to FillFromSP along with a table name. The procedures are EAPAFPFiscalCountyBudgets_sel, EAPAFPFiscal_sel, EAPAgencyFundPrograms_sel and MasterFundingPrograms_sel. I could write the SQL inline, or build one generic loader that takes a procedure name and a parameter bag. But every other class in this layer talks to stored procedures through explicit typed parameters, and keeping that makes the signatures say exactly what each screen can filter on. MasterFundingPrograms takes no parameters at all, like FuelMatrix and Matrix.

The parameters follow the key hierarchy. A county budget is filtered by its own key and by the fiscal, AFP and fund program keys. A fiscal row is filtered by fiscal, AFP and fund program keys. An agency fund program is filtered by AFP, agency and fund program keys. @JustActive is a Bit on all three, and AgencyFundPrograms also takes @JustAgency. AFPFiscal and AgencyFundPrograms additionally take @dteStart and @dteEnd as DateTime. The rule is that a key of 0 turns that filter off, and that a row comes back when its period meets the window. Both rules live in the procedures, so I will write them into the doc comments to make the calling convention visible. I should not assume that -1 works here the way it does for Agencies and AgencyLocations.

There are a few edge cases. The dates are passed as plain Date values with no null handling, so callers must always supply a real window. A caller that wants no date limit probably passes wide bounds, and how the procedure treats a zero-length or inverted window still needs a look. The table names matter more than they might seem. The county budgets class fills a table called "FiscalCountyBudgets", not one named after the class. Consumers that look tables up by name, or structure checks like VerifyStructure, have to agree with that name, so I need to confirm what the client expects.

Outside this file, the four stored procedures must exist with exactly these parameter names and types. Any mismatch surfaces only at run time as a SQL error. Each one that is missing or has a different signature needs writing or adjusting alongside this work. Any service endpoint that is meant to return this data must also call the new loaders rather than building tables itself. Which endpoints those are still needs checking.

A test should confirm several things. Each loader sends the right procedure name and parameter set. Passing 0 for every key returns the unfiltered set, while a specific key narrows it. JustActive drops inactive rows. For AFPFiscal and AgencyFundPrograms, a period that only partly overlaps the window is still returned and one wholly outside it is not. Finally, the filled table carries the expected name, so downstream lookups find it.